The click handler for the printer "انتخاب" button is named BtnPrinter_Click, which doesn't match the control it serves, BtnSelectPrinter. This makes the settings form harder to navigate. The handler's name should match its button so the pairing is obvious. Behaviour must not change.

The form wires BtnSelectPrinter.Click to a handler called BtnPrinter_Click. The handler's comment says PrinterName is refreshed only there, so the settings button always uses the last saved printer. A handler name that doesn't follow the ControlName_Event pattern makes it easy to mistake for a handler of some other printer control. I'll rename the method to BtnSelectPrinter_Click and update the one subscription in the designer-style initialization block. The body and its comment stay as they are.

I am choosing a pure rename. Reworking the handler, or the PrinterName refresh the comment describes, would change behaviour, and that is out of scope. The handler is private, so outside callers are unlikely. Still, I should search the project for any other reference to BtnPrinter_Click, such as a designer file or a second subscription, before building. No test needs to change. A quick manual check should confirm that clicking "انتخاب" still runs the same logic.